The command-stack editor can be built, but it cannot yet open its viewer window, and it cannot react when the user picks a command or purges the stack. Users need to open the viewer and select a command, which should then redraw the program. A purge should empty the list.

Right now VP_CmdStackEditor only stores a null viewer reference in its constructor. It derives from VP_CmdStackEditorCallback, but it overrides nothing, so the viewer has nowhere to report a selection or a purge. I will add an edit method. It lazily creates a VP_CmdStackViewer, gives it this editor through setEditorObject, and shows it modally. I will recreate the viewer when it is null or already disposed, because reusing a disposed form would throw.

commandSelected will set the viewer's current index and then call Module.VP_drawProgram with m_sys, m_prog, m_localSys and m_hDC. purgeStack will clear the viewer's items. Each entry point will first call PD_setUserError(0), probably to match the other engine-facing code. Both callbacks assume the viewer exists, which holds while the viewer is the one calling them. A test should pin down four things: the viewer is created once, it is recreated after disposal, the selected index reaches setCurCmdIndex, and a purge empties the list.